The test project contains two nearly identical in-process HTTP hosts. One is in the template tests, which serve a single path with a settable body. The other is in the downloader tests, which map paths to a status and body. Each file also has its own copy of the free-port helper. This duplication means fixes and features in one host don't reach the other, and the template tests can't serve more than one path or a non-200 status. I want a single shared test download host and port helper used by both test files, with the existing tests behaving as before.

At present the template test file defines a private TemplateServer that is bound to one path given in its constructor. It answers that path with 200 and whatever Body holds, and every other path with 404. The same file also has a private static FreePort that opens a TcpListener on loopback port 0, reads back the assigned port, and stops the listener. ClosedUrl uses it to build a URL where nothing listens. The downloader tests carry their own private LocalServer, which holds a ConcurrentDictionary from path to (Status, Body) and records each request path in a ConcurrentQueue. They also carry an identical FreePort. The two servers share the same HttpListener loop, so this is plain duplication.

The more capable of the two is LocalServer, so I'm moving it out of the downloader tests into its own internal class in the test namespace. FreePort becomes a public static method on it, since both files need a closed port and the server uses it for its own URL. I considered keeping TemplateServer and extending it, but its single fixed path and Body property make it the narrower design. The dictionary form covers the template case without effort: set Files[path] to (200, good), and later to (200, "<html>maintenance</html>"). Since Files is a ConcurrentDictionary, replacing an entry between reads while the serve loop runs in the background is fine, which matches how Body was mutated before.

In FailedDownloadFallsBackToTheLastGoodFileCopy I'll construct a LocalServer and keep the template path in a const so both assignments use the same key. ClosedUrl delegates to LocalServer.FreePort. In the downloader tests, the dead URL will call LocalServer.FreePort. Both private helpers and the nested server class go away. Once they do, the using directives those files needed for sockets, HttpListener and the concurrent collections may become unused and probably want a look. Nothing else should reference the removed TemplateServer, but I'll check that it really was private to the template tests.

Behaviour has to stay as it was. Unknown paths still get 404 with an empty body, and the template test still sees the good copy kept after a non-template download. The existing assertions already pin that down: the first read returns the served template, the maintenance page leaves both the returned value and the file copy unchanged, and the downloader rotation test still falls through the dead and erroring hosts to the working one. No new test is needed. Running both test classes together is the real check that the shared class compiles and serves correctly from both.